The calculator overrides in GpsAccelerationCalculator use one- and two-letter parameter and local names such as f, a, xr, s, xd and xn. Anyone reading CloneFrom, DeSerialize or Serialize has to work out what each one stands for, and the names differ from calculator to calculator. The goal is for these overrides to use descriptive names that say what each value is, consistent with the other calculators being cleaned up. Behaviour, the serialized XML and error messages must stay exactly as they are.

Today CloneFrom takes a Calculator named f, calls the base, casts it to GpsAccelerationCalculator as a, and copies inputUnit. DeSerialize takes an XPathNavigator xr, reads the required unit attribute into a string s, and parses it case-insensitively into SpeedUnit. On failure it rethrows with s in the message. Serialize takes xd and xn and writes the unit name back as an attribute. None of these names helps the reader. The same overrides in the heading, pressure and averaging calculators have the same problem, so I want one vocabulary across all of them: source for the calculator being cloned from, calculatorNode for the XML node, xmlDoc for the document, and dataProfile where a DataProfile is passed.

This is a pure rename. I could also tidy other things the code hints at, like the "an valid" typo in the exception text or the broad catch of Exception. I'll leave both alone, because changing the message would change what users see and is outside a naming cleanup. In CloneFrom, a becomes other, since it is the same-typed peer. s becomes unitName, because it holds the raw attribute text before parsing.

Renaming parameters on overrides does not change any signature, so callers and the base Calculator are unaffected. The only places that need care are the uses inside each method body, which must all switch to the new names. Tests should still confirm that a serialize/deserialize round trip keeps inputUnit, that a mixed-case unit string still parses, and that a bad value still produces the same exception message.